The first level's opening must play reliably: fade in from black, show the chapter title with its sound, then hand control to the player. Escape must not pause the game until it ends. Right now the opening depends on events attached to an arm animation clip.

Right now the arms setup forces the length of the IntroHands clip to 8 and attaches four events to it: EnableBlackjack at 1s, FogHorn at 2s, EnableChapterTitle at 5s and EndOpeningSequence at 7.5s. That ties the level's whole opening to one animation clip. The timing breaks if the clip isn't played, is cut short, or is set up differently. It is also hard to test in a scene harness. I plan to run the opening from the player's level-start flow instead. That means dropping the clip length override and these events, because otherwise the same steps would fire twice. The other event hookups in this setup stay as they are. I still need to check that whatever calls these handlers on ArmAnimEvents now covers enabling the blackjack.

A test should load Level_1 and check that the player starts at x = -104 with FadeFromBlack active, and that Escape does not pause. After 40 frames the fade should be gone. After 40 more, LevelHeader should be showing and a sound effect using sounds[35] should exist. After 220 more frames the header should be hidden and PauseMenu active while ConfigMaster stays inactive.